The Android softphone call code no longer builds. It refers to the remote media constructor by argument names that the constructor no longer has, and the logger it uses now sits in a logging namespace the file does not import. Call setup needs to compile again and create remote media exactly as it does today.

When a call sets up remote media, the code builds a RemoteMediaDroid on the main thread through MainThread.InvokeOnMainThreadAsync. If that throws, it logs through LogSoftphone and builds one directly. Both calls pass false, true, ShouldDetectSound, the AEC context and a delegate returning the current _connection. They still use the old argument names `early` and `isSoundDetection`, which the constructor no longer accepts. The first and third parameters are now named `disableAudio` and `earlyMediaEnabled`. LogSoftphone also probably resolves only through CALBEREL.SoldeTor.Logging now, so the file needs that using, as the other Android files do.

I keep the same values in the same positions and only rename the labels. The bare `true` stays in second place, so the named arguments must stay in parameter order. I could drop the names and pass everything by position, but the labels help a reader tell the booleans apart. I fix both the main-thread call and the fallback call so they do not drift apart. A test should check that remote media is created on both paths with ShouldDetectSound in the third position and with a connection delegate that reads _connection at call time.